When a balance has a terminal attached but the terminal's Tdnr cannot be read, building the terminal diagnostic parameters throws a null reference error, so the whole status report fails. The report should still be produced, and it should mark the missing Tdnr as not OK instead of crashing.

Inside the HasTerminal block, each of the first three terminal fields becomes a Parameter whose value is the field followed by StatusFromBool. For DaVinci:TerminalTdnr, the status comes from TerminalTdnr.IsValidProductTdnr, so a null TerminalTdnr throws before the parameter is appended. That probably happens when the terminal answers but its Tdnr is not readable. The neighbouring lines already handle this kind of gap. TerminalSerialNumber goes through string.IsNullOrEmpty, and CellId checks for null.

The smallest fix is a null guard with short-circuit evaluation: TerminalTdnr != null && TerminalTdnr.IsValidProductTdnr. A null then counts as invalid, which matches what the report means. Concatenating a null onto the status string is fine in C#, so the value becomes just the status suffix. I'm not switching to a "Balance:NotReadable" placeholder like CellId uses, because that would change the output format for this line. The other terminal fields (TerminalModelIsOk, LcdType, TerminalMemoryBadBlocks) don't dereference anything here. A test should build the report with HasTerminal true and TerminalTdnr null, and confirm it doesn't throw and the Tdnr status reads not OK. A second case should confirm that a valid Tdnr still reports OK.